In the garage vehicle file, a quick invoice that puts the same stock part on more than one line shows the wrong figures. The visit's cost counts that part's stock cost once per line, so profit comes out too low. The same overcount reaches the parts cost entries and the quick-invoice totals. A part's stock cost should count once per invoice, however many lines carry it, so the car's history and margins are right.

Quick-invoice stock cost comes from `quickCost`, which is keyed by (doc id, item id). It gives the item's whole cost on that invoice, summed from stock movements grouped by doc and item. But the per-visit cost, the parts cost entries and the overall `quickStock` total all sum `QuickCost(l)` over every stock line. So two lines of the same item each add the full item cost, and the cost doubles. Profit on the visit is sales less that cost, so it drops by the same amount.

I don't want to split the cost across lines by qty, because the cost is already known per invoice and item. The simplest fix is to take one line per key before summing: `DistinctBy(l => l.ItemId)` where the lines are already filtered to one doc, and `DistinctBy(l => (l.DocId, l.ItemId))` for the total over all quick invoices. There are three places and they must stay consistent. I'll also extend the comment on `QuickCost` to say it returns the whole invoice-and-item cost, so the next person doesn't sum it per line again. Free-text lines without an item never pass `IsStock`, so a null item id never reaches the distinct step.

For the test, I'll add onto the existing vehicle-file test. I give the item opening stock of 10 at rate 4, set a company TRN, and submit an SI quick invoice with two lines of 2 at 40. Then I attach it to the vehicle and read the file. The visit should show cost 16 (four units at 4, counted once) and profit 144 (160 net less 16). Under the current code the cost would come out at 32.